The migrations and the server-version check open their own connections as hard-wired SQL Server client objects. Everything else in the data layer goes through Entity Framework's configured connection factory. These raw reads therefore ignore whatever factory the application or a test setup configures, and they can point somewhere other than the context does. The code-table enums (loyalty card states, rounding modes, back-order states) have also had members renamed, so the migrations that seed those codes no longer build. The migrations need to compile again and open connections the same way the rest of Entity Framework does.

Before any schema change, this migration reads two things over a hand-built connection. The first is the default warehouse from the Parameters row with ParameterId 3008. The second is the number of rows in SalesTransactions. Both reads go through a SqlConnection built from DraviNixMasterContext.ConnectionString, with a SqlCommand for each query. The migration also inserts the Empty loyalty-card code into Codes and uses LoyaltyCardStates.Empty as the default value of the new LoyaltyCardStateCOID column. The same hard-wired SqlClient pattern shows up in a sibling migration and in GetDatabaseServerVersion.

There are two problems. The first is that the enum member this migration refers to is being renamed, and Empty becomes NA. The sibling migrations follow similar renames: NoRounding becomes DoNotRound, WaitingStore becomes Open, and Active becomes Open. Unless I switch both the seeded Codes row and the column default to NA, this file stops compiling. I still need to confirm that NA keeps the numeric value Empty had. If it doesn't, databases that were already migrated would hold a CodeId that no longer matches the enum. The Description written into Codes will now read NA instead of Empty on fresh databases. Older databases keep their existing text, because the insert sits in a try/catch that swallows the error.

The second problem is the connection. I could keep SqlConnection and only fix the enum, but then these reads bypass Database.DefaultConnectionFactory, which is what Entity Framework itself uses. Creating the connection through that factory and getting commands from connection.CreateCommand() keeps the code on the DbConnection and DbCommand abstractions. It also means a factory set up in configuration, or by a test, is honoured here too. That is less invasive than building a provider lookup myself. GetDatabaseServerVersion is a good illustration: it still imports System.Data.SqlClient for other uses, so the change there is limited to the connection and command.

There are some edge cases. The SQL text stays SQL Server flavoured, and so does serverproperty in the version check. So this widens where the connection comes from, not which databases are supported. The cast (Int32)command2.ExecuteScalar() assumes count(*) comes back as an int, which holds for SQL Server but probably not for every provider. ExecuteScalar on the parameter query still returns null when there is no 3008 row. Existing logic handles that case, and I leave it alone. I also need to check how the configured factory treats a full connection string as opposed to a name, so the migration doesn't silently connect to a different database.

A test should run this migration against a database created through the configured factory. It should cover two cases. With no sales, the warehouse default stays 0. With sales and a valid parameter 3008, that warehouse id becomes the column default. In both cases the Codes row and the LoyaltyCardStateCOID default use the integer value of LoyaltyCardStates.NA.